The endpoint-selection analysis compares the organic security ranking's authentication, confidentiality and integrity values against a `CommunicationAttributeRank` value under `BaseLib.Security`. The ranking now uses the `Sign` type from `BaseLib`, so these checks no longer match it. The three conflict warnings must still fire when a required attribute cannot be achieved, and the project should build again.

In the endpoint-selection diagnostic, each of `RequireAuthentication`, `RequireConfidentiality` and `RequireIntegrity` is checked against the matching member of `OrganicSecurityRanking`. When the policy requires an attribute and the ranking says it is `CommunicationAttributeRank.NotAchievable`, the code yields the matching conflict diagnostic: `ConflictingAuthentication`, `ConflictingConfidentiality` or `ConflictingIntegrity`. Up to three can appear. Across the codebase, types are moving between `BriviNex.BaseLib` namespaces, and at least one moves into the root `BriviNex.BaseLib` namespace. The ranking's members are now `BaseLib.Sign` values, so the old enum comparisons stop compiling or compare the wrong types.

I will compare against `BaseLib.Sign.Negative`, which I take to carry the "not achievable" meaning. I need to confirm in the ranking type that `Negative` really means unachievable and that the neutral value is not the right one. The three `if` blocks and the `yield return` structure stay as they are. A test should configure each required attribute against a ranking that is negative for it, and expect exactly that warning. It should also check that a non-negative ranking produces no warning, and that all three warnings can appear together.